The home-screen tests no longer match how the game behaves. Starting the tutorial's prologue now asks the player for a name before the first line. Starting an episode from its detail page now shows an ad first. The ruby and ticket buttons in the header now open a real shop on the matching tab. The tests still expect the old flow. The shop check even passes when the shop is missing, by accepting an error instead. The tests should follow the game's current flow so they catch regressions in naming, ads and the shop again.

Today the `Played` helper taps `TutorialThumbnailItem(Clone)` and expects the prologue's `Canvas/TapArea` straight away. The player-name step now comes first: tapping the thumbnail opens `NameInputUI(Clone)`. So the helper has to type a name into `m_inputField`, tap `m_okButton`, and only then expect the first line, " Rain taps on the window". I use "Ann" because a later assertion relies on the name carrying into the drama text.

The shop check in the home test is weak. It taps the ruby header button, then checks `ModalShop` against either the screen or `game.Errors`, depending on whether `ModalShop.prefab` exists in the build output. That made sense while the shop was missing, but now it would hide a broken shop. I want firm checks instead. The ruby button should open the modal with `NavTab/rubiesToggle` selected. `ModalShop(Clone)/BtnClose` should bring back the main screen's `ShopHeader(Clone)`. The ticket header button should then open the modal with `ticketsToggle` selected. That pins down that each header entry picks its own tab, and that closing the shop returns to a working header.

In the episode flow, tapping `StartButton` used to lead directly to "Want to taste the new roast?". An ad modal now appears first. The test should expect `ModalAd(Clone)` after the tap. After closing it with `ModalAd(Clone)/Window/BtnClose`, it should expect " Morning, Ann! Want to taste the new roast?". That last line also checks that the name given in the prologue reaches later chapters.

The old test also closed the game, checked the saved command id for drama 103, and opened a fresh home process to see "つづきから". I keep the same game process instead. I tap `BtnHome` back to the main content, check the save, and go on from there. This makes the test depend on the save being written by the time `BtnHome` returns to the main screen. That is what a player would rely on anyway, and if it fails, the failure is a real one. It also avoids an extra process start. I reuse the existing `screen` variable for the rest of the test.

I also widen `Played` and `Ask` from private to `internal`, so that other test classes can reuse the named-prologue start and the direct server requests instead of copying them. Other test classes that keep their own copy of a prologue helper probably need a look to see whether they still match the name step. After this, the tests should pin down four things: the name prompt appears before the first prologue line, the typed name shows in a later chapter, the ad modal appears before an episode starts, and each header button opens the shop on its own tab.